On Android, the native text field always opens its edit box at a fixed spot and size (top-left corner, 200 by 50) instead of where the field's widget and its bottom-right marker sit on screen. It should cover the area the widget actually occupies, so typed text appears in the right place.

Right now `CreateControl` in `NativeTextField` calls `createEditText` with the control's id and the literal values 0, 0, 200, 50. That ignores the field's own transform and its `rightBottom` transform. So every native edit box lands in the corner at one size, whatever the layout. The component already works with a screen rectangle, `m_Rect`. The simplest fix is to pass that rectangle's x, y, width and height to the Java side, cast to int, instead of inventing a second way to measure. I still need to check that `m_Rect` is filled in from the two transforms before `CreateControl` runs. Otherwise the first call would get an empty rect.

The current widget test only checks the prefix "createEditText(1,", which cannot catch this. I'll place the field at (-100, 50) and `rightBottom` at (140, -10). Then the test asserts the full logged call, `createEditText(1, 380, 270, 240, 60)`. The width and height match the distances between the two points. The origin pins down the conversion to screen space, including the vertical flip.